The floating score-text script, like the dinosaur collision scripts, is full of redundant casts and copies that clutter the code and hide intent. Clean up this noise so the scripts are easier to read, while the score pop-ups behave exactly as before.

In Text_Up, both popup methods spawn the text with Instantiate(MainText, ...) and Instantiate(MainText2, ...), then cast the result to GameObject before storing it in Clone and Clone2. Each clone is placed at the Pos converted with WorldToViewportPoint, activated, and given its GUIText string. If MainText and MainText2 are declared as GameObject, the generic Instantiate overload already returns that type, so the explicit cast is just noise. The same kind of cleanup is going into the collider scripts, where a new Vector3 built from DinoMovement's own x, y and z is replaced by DinoMovement itself.

I am dropping the casts rather than changing the field types or adding a helper, because the goal is readability with no change in behaviour. I still need to confirm how MainText, MainText2, Clone and Clone2 are declared. If any of them is typed as Object or as a component, the generic overload would return a different type and the assignment would fail to compile. A check should confirm that both popups still appear at the converted position, are active, and show the same text as before.